The project settings dialog controller no longer matches the model it depends on. Its close button and its aspect-ratio label use dialog and aspect-ratio names that the rest of the app has moved away from. It needs to build again, close cleanly, and keep labelling widescreen projects correctly.

Right now the settings controller closes itself by calling `ScreenState.ShowDialog(ModalDialog.HideDialog)` with a single argument. Its aspect-ratio label switch matches on `AspectRatio.WideScreen`. The model side is being reshaped, and the other dialog controllers are moving with it. `ShowDialog` now pairs a `ModalDialog` with an argument object, which the host reads as `Item1` and `Item2`. "No dialog" is spelled `ModalDialog.None`. The wide aspect ratio is probably now `AspectRatio.Wide`, though I should confirm that in the model.

I could keep the old names alive with a one-argument overload or a duplicate enum member. I'd rather update the callers so each concept has exactly one name and this file matches its siblings. Closing carries no payload, so I pass `null` as the argument. The standard case keeps its key and only the wide case needs renaming.

The dialog host now cancels the previous dialog's lifetime on each change. That means closing through `None` should also end this controller's fps list listener.

A test should check two things. Clicking close should leave the screen state at `None` with a null argument. A wide project should still get the "ProjectSettingsAspectWide" translation.